A second ALS diagnostic download in the same session fails when it produces more lines than the first one did, for example when a button is pressed while the dump runs. Every download should write its full set of lines plus the closing '#' line, no matter what earlier dumps produced.

Today the save handler reuses ALSEEPROMDiagnostics when it already exists. It only calls Array.Clear on it and resets nALSEEPROMLine to 0. The first run allocates nALSMaxEEArraySize slots. But the end of a dump probably trims the array down to the number of lines actually written; that needs a quick look to confirm. If so, the next dump inherits a shorter buffer. Array.Clear only nulls entries and never grows the array, so one extra reply line, such as the answer to a button press during the dump, overruns it with an IndexOutOfRangeException.

I could resize the existing array back up to nALSMaxEEArraySize. Allocating a fresh nALSMaxEEArraySize array on every save is simpler, though, and also makes clearing unnecessary. The test should run a dump, then run a second dump into a new file with a button pressed mid-run. It should assert that the second file has exactly one more line than the first.